The client's opening-balance menu commands (lend/borrow openings, receivable/payable openings, stock openings and similar) still refer to the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient and CarpaServer.Common. Until every reference follows them, these pages will not build against the reorganised libraries, so users cannot open them. After the rename, each command should keep its current behaviour: the same permission check before the page opens and the same page parameters, including the current user as operator.

This command picks a warehouse id from the lend flag. Borrow ("0") gets "9999999999" and lend ("1") gets "9999999998". Each branch first calls CarpaClientCommon.Common.LimitUtils.Limit with its own LimitType.srtyconst value (UNITREKIINITBORINI or UNITREKIINITLENDINI) and OperatorLimit.LimitPlat, and returns early if that call fails. It then fills rptIniLendBorrow.PageParams. The operatorid entry comes from CarpaClientCommon.UserInfo.UserID, and LimitType and OperatorLimit come in through a using for CarpaServerCommon.Proxy. The need is purely the namespace move: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy.

I keep the fully qualified form and change only its prefix, so the calls become CarpaClient.Common.LimitUtils.Limit and CarpaClient.UserInfo.UserID. I could shorten them with the using directive, but this file already sits inside CarpaClient.CreateMenu. A short Common or UserInfo could then bind to something nearer the current namespace, and keeping the full name avoids that ambiguity. The file also references CarpaClient.SysTask.CreateMenu, so I should check that nothing under CarpaClient shadows Common or UserInfo. The other using directives, the ktypeid values, the "00000" btypeid, cstarttag "B" and the empty ptypeid all stay exactly as they are.

The same rename has to happen in every sibling menu command: the ARAP opening, physical stock, goods stock, the wtype openings and the fixed-asset modes. Some of those also use CarpaClient.SysData or CarpaClient.AppUtilsClient, and some qualify LimitType inline, so those need the new prefix too. A build is the main check. Beyond that, a test should confirm that a denied permission still returns before the page opens, and that operatorid still equals the logged-in user's id.